Dimensioning an arc with the arc dimension command comes out wrong. After picking an arc and placing the dimension, the measured angle should be the arc's own sweep, for example a quarter circle should read π/2. Today it does not, so the annotation is misleading.

When the user picks an arc, the action utility projects the arc's center into the arc's own ECS, puts one point at the start angle and one at the end angle using the radius, then transforms all three back through the ECSMatrix and World2UserMatrix. The end-angle point goes into line_dim. That variable probably serves elsewhere as the dimension-line placement, so the point the angle computation reads, first_angle_dim, never gets the arc's end. The resulting angle therefore is not the picked arc's sweep.

The fix is to write the end-angle point into first_angle_dim, and apply both transforms to it, rather than to line_dim. I leave the start and center handling as they are. Whether line_dim is still set later from the user's placement pick needs a check. The test draws a 0–90° arc of radius 5, zooms, picks on the arc near 45°, places the dimension at (8,8), expects no unanswered prompts and a single dimension with DimLength of π/2 to six digits.